The bear question game needs one more completed set than `toAsk` before it declares a win. When the same set is shown twice, its events fire our handlers more than once. The game should end after exactly `toAsk` sets, with one response per event.

Right now `SetCompleted` checks `asked >= toAsk` before it increments `asked`. The increment happens only in the else branch, so the win comes after `toAsk + 1` completed sets. Incrementing first and then comparing makes `toAsk` mean what it says. Separately, each time a set becomes current I add `SetCompleted`, `ShapeClickEvent` and `LaunchSound` to its events. A `SetDefinition` that comes back in the sequence ends up with stacked subscribers. One completion could then run `SetCompleted` several times, inflating `asked` and starting more than one `PutQuestion` coroutine, and it could also double the click and ask handling.

I could track the previous set and detach its handlers when moving on. Removing each handler just before adding it is simpler, though, because removing a handler that isn't subscribed does nothing in C#. The host setup that sets `toAsk` to 2 has to become 3 so it still needs the same number of sets to win. A test should check that the game ends after exactly `toAsk` completions. It should also check that a reused set triggers `SetCompleted` only once per completion.